The fragment code in the WorkingTimer app still has redundant casts. Each call to SpecterDialog.ShowDialog wraps the fragment's Activity property in an explicit (Activity) cast, and a model has a similar needless (string)null cast. These casts add noise and can trigger IDE or analyzer warnings. The aim is to remove them with no change in behaviour.

In this fragment, every error or notice path calls SpecterDialog.ShowDialog((Activity) Activity, ...). This covers the refresh-with-no-events handlers, the two backup-related callbacks and the profile-save error from InitSetupSlidesAdapter. The fragment's Activity property probably already returns an Android Activity, or something the ShowDialog overload accepts directly, so the cast is a no-op. Dropping it should bind to the same overload for both the resource-id form and the string form. I still need to check that no other ShowDialog overload takes a Context or object, because then dropping the cast could change which overload resolution picks.

The same cleanup applies to the Holidays setter in the core model. There the conditional already has a string on the other branch, so (string)null is redundant and a plain null works. Other files probably get the same treatment. I'm removing the casts and not adding pragma suppressions, because suppressions would keep the clutter. No tests are needed beyond checking that the build succeeds without the warnings. A quick run through the no-events and save-error dialogs should also show they still appear.